The packed covariance and cross-products matrices are indexed through several differently named MatrixPrinter helpers: MapIndex, GetCellPosition, LocateCell and ComputeCellPosition. In this report builder, one routine even mixes MapIndex with the block-position helper on consecutive lines. That makes it hard to tell whether the calls really map a row and column to the same storage cell, and easy for a future edit to pick the wrong one. I want every caller to go through one shared mapping, so all reports and solvers agree on where a matrix entry lives.

In this builder, the loops over the diagonal and the upper triangle call MatrixPrinter.MapIndex to turn a (row, column) pair into storage coordinates for _covarianceMatrix. The tolerance check on diagonal variances uses it too. Yet the same routine already calls MatrixPrinter.ComputeBlockPosition for (_column, _column) right before a MapIndex call with the same arguments. Two names for what should be one mapping is the problem. If they ever differ, the denominator taken from the last diagonal cell and the variance check would read different cells than the code that writes them.

The fix is to route every call through ComputeBlockPosition. It is already in use here, and it is the name the other builders, the grid builder and the matrix solver are moving to in place of GetCellPosition, LocateCell, ComputeCellPosition and MapIndex. Keeping MapIndex and rewriting the others to it would also unify things, but ComputeBlockPosition is the one this file already trusts. The argument order (row, column, out row, out column) stays the same, so the call sites change only by name. Calls that pass a parenthesised copy, such as (_rowIndex) elsewhere, keep that form so loop variables stay untouched. Comments that still mention MapIndex, like the one here about packed storage and the one about DegreesOfFreedom in ReportBuilder2, probably need rewording. Whether the old helpers can then be removed needs a look across the project.

A test should pin down that ComputeBlockPosition returns the same coordinates the old helpers did for diagonal and off-diagonal pairs, including the last diagonal (n, n). It should also check that a small covariance matrix gives the same denominator and the same below-tolerance variable report as before.